The test suite for the ListView that hosts controls in its cells only checks that an embedded control hides and shows as the view changes. Nothing pins down where a cell control is actually placed, how it is found again by row or by cell, what a click on a row selects, or what removing or clearing controls does to the list and the item text. I want a test that locks these behaviours down, so that later changes to the cell layout or bookkeeping cannot silently break them.

Today the tests build a three-column list in Details view (widths 80, 60 and 100, on a 300 by 150 list), add a control, repaint, and assert only on Visible. The placement code and the lookup methods — getRow, getCellControl, getCurrentSelectedControl, getCurrentSelectedCellControls, RemoveEmbeddedControl and ClearCellControls — have no coverage at all. I will add one fact that covers the whole life of a cell control, from placement through lookup and selection to removal.

The test puts a TextBox in column 2 of row 1 and a Button in column 1 of row 0, then paints. The box's bounds should be derived from the row's full bounds. The left edge sits at the two preceding column widths plus one pixel, the width is 98, and the height is the row's. I expect a one-pixel inset on each side of the 100-wide column, but I will confirm that against the layout code, not assume it. The lookups should return the row and the control. A TextBox that was never added must give -1 from getRow. For selection I click near the left of row "b" using SimulateClick, with screen coordinates from PointToScreen. Only the box should then be reported, because the Button lives on another row. I should check that SimulateClick really routes screen coordinates to item selection.

Removal should take the control out of Controls, leave the subitem text empty, and make the cell lookup return null. ClearCellControls should do the same for every remaining control. I will add usings for System.Drawing and System.Linq, so Size is written without its namespace and .Single() is available. The test runs inside Gui.Show so that handles and item bounds are real.